Several test classes each build scene objects and buttons with their own private helpers, and those copies have drifted: they differ on whether a button starts active. The narrative tests should build their scene the same way the other tests do, so fixes land in one place.

Today NarrativeTests keeps its own Add<T>, which makes a GameObject, parents it only when a parent is given, and adds the component. It also has a private Button that wires onClick and leaves the button active. Level and Tournament carry near-copies (Child, Node, Button) with different defaults, so the same scene step reads differently in each file. TestGame now holds shared static Child and Button helpers, so I import them with using static TestGame. Then Add becomes a thin wrapper over Child(name, parent).AddComponent<T>(), and the local Button can go.

The cases to check are the null parent and the default active state. Child calls SetParent(parent, false) unconditionally, and with a null parent that leaves the object a root, as the old guard did. Child's active flag defaults to true, and so does Button's. The narrative's buttons therefore stay active as they were, unlike Level's game-over buttons, which pass false. The existing narrative test, where taps walk from Panel1 through Decider to a consequence, is what has to keep passing. That shows the shared helpers build the same scene.